The export set templates no longer match the expand edit modes that the QuanoLix library currently offers, so their attribute declarations need to follow the library's naming. The user-facing behaviour must stay the same. Name, Comments, Entries and Is Active should stay editable in the expanded view. The internal-only Assistant field should stay non-editable there. The same applies to the XML and DB export templates and the other design templates that declare these modes, so the designer builds and behaves as before.

Each member of this template shown carries an AlfaDMember attribute, and most set EditInExpand from QuanoLix.ExpandEditModes. Name, Comments, Entries and Is Active use Always. Assistant, which is described as "For internal use only.", uses None. The need comes from the edit-mode values on the QuanoLix side, which are probably now All and ReadOnly. The template code has to use those names, and I intend a straight one-to-one mapping: Always becomes All, and None becomes ReadOnly. I still need to check in QuanoLix that ReadOnly really carries the old meaning of None, meaning visible in the expanded view but not editable, and not some different behaviour.

I could keep the old names alive as aliases inside the enum. That would leave two spellings for the same mode and hide which one is current. Updating every call site keeps the attributes consistent. The mapping stays purely mechanical. Entries keeps IsEditable = false alongside All, because the collection editor handles it and I am not reinterpreting that pairing here. Members that set only ShowInExpand = false, such as Visibility and Execution Instructions, carry no EditInExpand and stay as they are.

The identical pattern exists in ADIF_XMLExportSetTemplate and ADIF_DBExportSetTemplate, including the DB-only Driver Type and Connection String members. A larger template maps Commit After Run and Drop Log Table to ReadOnly and its other members to All. I will search the whole project for any remaining ExpandEditModes.Always or ExpandEditModes.None. Any leftover should fail to compile, which is the first check. Beyond that, a reflection test should pin down the mode for each template member: All on the editable fields and ReadOnly on Assistant and the other internal fields.